The reconnect loop in the Thrift client service tracks the last logged failure in a variable named `ex`, which reads like an exception object but actually holds a string, and compares it against one named `e`. Rename them so the deduplication logic is clear to readers, with no change in behaviour.

Today the reconnect loop sets `transport` to null and declares `ex` as a null string. While `running`, it logs "Attempting to reconnect" and tries again. On failure it turns the caught `exception` into text in `e`. When `e` differs from `ex`, it logs a warning with the exception and stores `e` in `ex`, then continues. The logic is sound, but `ex` and `e` look like exception objects when they are strings. Sitting beside the real `exception` variable, they make it easy to misread what is being compared or to pass the wrong one to the logger.

I will rename them to `lastLoggedText` and `exceptionText`, which match what the existing comments already describe. I am not changing the logic itself, for example by comparing exception types or messages instead of the full `ToString()`. That would change which failures get logged, and this is only meant to make the code clearer. Both names are local to this method, so nothing else has to change. A test, if added, should confirm that identical repeated failures are logged once and that a differing failure is logged again.